Some local variable names in the season list code say the wrong thing about what they hold. A variable named like the UI component holds the GameObject, and one named like a button holds the SeasonEntryUI component. The names should match their contents so the code reads truthfully. Behaviour must not change.

In AddSeasonToRow(Season, GameObject), the value returned by CreateSeasonEntry is stored as seasonEntryUI. It is a GameObject, though. It is passed to the GameObject overload of AddSeasonToRow and then to Destroy. Inside CreateSeasonEntry, the result of GetComponent<SeasonEntryUI>() is called seasonButton, even though nothing here shows it is a button. I rename the first to seasonEntry, which matches the parameter name of the other overload and the local in CreateSeasonEntry. I rename the second to seasonEntryUI, after its type. The same kind of cleanup is going into other files too, such as shouldRetry becoming downloaded in the downloader, so this fits that pass.

Both names are locals, so no callers or serialized fields are affected, and there is no shadowing to worry about. Behaviour stays exactly the same. That includes the Destroy call that follows AddSeasonToRow. There is nothing new for a test to check beyond the existing season-row behaviour still compiling and passing.